The castle code-lock test doesn't go through the digit buttons a player clicks. It calls CastleNumberFull.Number on the component directly, because the castle has no clickable digit buttons. Give the castle panel real digit buttons. The test should then press them by name the way a player would, so the test covers the UI wiring as well as the lock logic.

Today the castle test grabs the CastleNumberFull component off the Castle object and calls Number(3), Number(8), then Number(3), Number(7). It checks that the wrong code leaves the door shut and the right one opens it and hides the Castle. The comment says this is what the digit buttons call. But the scene setup only attaches CastleNumberFull to the Castle part, so nothing clickable routes to Number. That path is untested.

In the scene builder I'll keep the component returned by Host.Add and loop over digits 0 through 9. For each one I create a Host.Button named "Digit" plus the digit, parented to the Castle. I copy the loop variable into a local so each closure captures its own digit. The test then uses Host.Click("Digit3") and similar calls instead of touching the component. I'm keeping the same assertions: the door stays null after 3-8, then becomes "DoorOpen" and the Castle deactivates after 3-7. That pins down both the per-button digit and the wiring.